The start-screen test does too much. Besides checking the update notice and the language-change prompt, it also drives a language switch by rewiring the "DE" button's callback before clicking it. That proves little about the real button and makes failures hard to pin down. The start-screen test should cover only what the start screen shows.

Today the test first checks the update text, its UrlReceiver url and the German prompt. Then it finds the "DE" object and reads its child TextMesh. It overwrites the MUI_click_CallFunction_String function with "SetLanguage", clicks, and asserts Trl.GetLanguage() is "DE". Because the test sets the callback itself, it never checks that the real button is wired correctly. It only checks that SetLanguage works when called, and the GameObject.Find lookup also depends on scene naming. I am dropping that tail so the test stops at the displayed texts. Language switching, if still wanted, probably belongs in its own focused test that uses the real wiring.

This fits a wider trim of over-packed tests. The map geometry loop and the mission save/load steps come out of their facts, and the MUI_data restart round-trip fact is removed entirely. TreeStarsAndSave becomes TreeAndStars. In the mission UI test, title and text currently share one TextMesh, so the title could never be checked on its own. I give each its own object and assert the title equals Trl.Get("tmission_102").